Several menu tests pass for the wrong reasons. The replays-list test saves two replays whose names are in reverse alphabetical order, so it can't tell "keeps the saved order" from "sorts descending". The delete test checks internal replay data after a restart instead of what a player sees on reopening the Replays screen. The notification-gating test only proves nothing appears when the progress is too low, not that a later eligible notification still shows. The tests should fail on those mistakes so the menu behaves as players expect.

ReplaysScreenListsReplaysSavedOnDisk saves "Second" and "First" and expects them back in that order. That order is also what a descending sort by name would give, so a listing that sorts would still pass. I'll use three names, "Max", "Amy", "Zed". Their saved order is neither ascending nor descending, so only a listing that keeps the saved order passes. The second row's Name text should then read "Amy", and the "Score: 1234" description check on elements[1] stays as it is.

The delete test ends with TestHost.Restart and Assert.Empty on App.ReplaysData. That checks the model, not the screen, and it depends on how the replay data is reloaded. What the player cares about is that the replay doesn't come back. So I'll load the Menu scene again with TestHost.Load, click the Replays button, and assert that no ReplayScrollElement is live. This also covers the screen rebuilding its rows from disk. The file-existence assertions before it already cover the .rpl and .add files.

NotificationNeedsTheLevelOfItsGameProgress gives only one notification, "p", gated by gameProgress. When it isn't shown, the test expects Dialog to be null. An implementation that stops at the first notification it can't show would pass that. I'll add an ungated notification "q" after it. The dialog should then show "P" when the progress allows and "Q" otherwise, and in both cases the box should have Ok without Cancel. This pins down that a gated notification is skipped and the next one is still shown. The `shown` parameter keeps its meaning for which text appears. I still need to check that the notifications source accepts two JSON objects back to back the way WithNotifications passes them.